When the handoff/redirect string puts userId, the GUID or the token as its last parameter, with no trailing "&", parsing throws and sign-in fails. Each value should be read up to the next "&" or the end of the string, wherever it appears.

Right now each branch finds the marker with IndexOf, takes the text after it, and uses IndexOf("&") on that remainder as the length passed to Substring. When the value is the last parameter there is no "&", so IndexOf returns -1 and Substring(y, -1) throws. The userId, GUID and token branches here all share this fault, and the same parsing pattern is duplicated in other files that need the identical fix.

The smallest fix is to append "&" to the remainder before the IndexOf. The length then ends at a real "&" if there is one, or at the end of the string if not, and I don't have to branch on -1 in each of three places. A value followed by "&" parses exactly as before. Things I'm not addressing: markers that are missing are already skipped by the Contains checks, and a non-numeric userId still makes Convert.ToInt32 throw. Tests should cover a URL that ends in each of userId, GUID and token, one with a trailing "&", and an empty final value, which should come back as an empty string.